The product round-trip test covers adding a product and updating it, but not removing it. The merchandise tab removes products by id, so that path needs coverage too: after a removal, looking the product up by id should return nothing.

The test that merges a product twice creates a MyProductDto with unique name and barcode and merges it. It then changes the stored price to 11 and merges again, and confirms through a FindById ProductEvent that the price is 11. It stops there. The merchandise tab also removes products by id, and nothing checks that this removal works. I'd rather extend this test than write a new one, because it already has a product with a known id at the end of its life cycle. I'll rename it to ProductMergedTwiceIsAddedThenUpdatedAndRemoved so the name says it now covers removal.

After the update assertion, I'll run ProductEvent.DeleteById with ProductId set to the product's id and Op set to "admin", matching the merge call. Then a second FindById should return a ProductEventResult whose Product is null. That pins down that deletion takes the product out of lookups, not just marks it inactive. Whether DeleteById is a soft delete still needs a look in the handler. If it is, FindById has to filter deleted rows for this assertion to hold.